The SLGGame code has redundant casts all over it. GetComponent results are cast to the type they already are, and Unity objects are upcast to UnityEngine.Object just to compare them with null. This clutter makes the code harder to read. It should be simplified without changing behaviour.

In the rune activation view, when the code grays or un-grays the activate button, it writes `(Image)wnd.btnActive.GetComponent<Image>()`. The generic GetComponent<Image> already returns an Image, so the cast does nothing. The same pattern shows up elsewhere. There is `GetComponent<SkeletonGraphic>() as SkeletonGraphic`, `(UnityEngine.Object)` casts around null checks on actorRace and the loaded Material, an upcast to Component on the result of Transform.Find, and a string wrapped in `(object)` before it goes to Debug.LogError. I'll remove these casts file by file.

In this file I only need to drop the `(Image)` cast in both branches of the isCanActive check, which passes the same reference to disgrayImage and grayImage. For the null checks in the other files, I need to make sure the Unity overloaded equality still applies after the casts are gone. It does, because actorRace (a component fetched with GetComponent<WCGActorRace>) and the Material/GameObject locals are Unity object types, so `== null` still treats destroyed objects as null. I should confirm that the declared type of actorRace derives from UnityEngine.Object. No test is needed beyond checking that the build still compiles and the button graying still works.